When a downloaded asset pack turns out to be a corrupt or unreadable zip, or copying its files into the asset folder fails, the download routine throws and stops partway. The overall download never finishes, and the failure gives no clear message. Instead, a pack that fails to extract should be reported with a warning that names the pack and the reason. That pack should be counted as done so the rest of the download flow completes normally.

After a successful download, the coroutine builds a ZipReader on fileDownload, extracts it to folderZipExtract, and copies every extracted file under PathRoot. It then deletes the temp folder and the zip, and writes the new timestamp to fileVersion. Nothing guards this. A bad archive, an IO error during the copy, or a failed delete raises an exception inside the iterator. Unity probably just logs it and drops the coroutine, so OnDownloadCompleteSingle is never called for that pack and the overall completion tracking likely hangs. The version file is also never written, so the pack will be retried next time, which is the behavior I want to keep.

C# does not allow yield return inside a try block that has a catch, but yield break is allowed inside the catch, so I could handle the failure and yield break from there. I still wrap extraction, copying and cleanup in a try, store exception.Message in a local, and check it after the block. If it is set, I log a warning with data.name and the message, call OnDownloadCompleteSingle, and yield break before the version file is written. A cleanup failure will also count as a failed extract, which is acceptable. Partial copies or leftover temp files may remain after a failure. A test should feed in a corrupt zip and check that the warning is logged, the completion callback fires once, and fileVersion is not updated.